The matrix checkbox click handlers in the OBLELIX window call a visual-tree ancestor helper under a name that does not match the helper the rest of the code uses. The build should succeed and both handlers should keep finding the enclosing DataGridCell and DataGrid as they do now.

Two handlers follow the same pattern. They check that the clicked checkbox's DataContext is a MatrixRow. They walk up from the checkbox to find its DataGridCell and its DataGrid, falling back to casting sender to DataGrid. Then they bail out if either is null. Both call FindAncestor, but the walk-up helper in use is named FindParent. Only this file changes, so the helper was probably renamed or consolidated elsewhere, and these two call sites were left behind. I point both at FindParent instead of keeping a FindAncestor alias. One generic helper for this job keeps things simpler than two names for the same thing.

The behaviour has to stay identical. FindParent must still return null when no ancestor of the requested type exists, otherwise the null guard and the sender fallback stop working. I still need to look for any other FindAncestor callers in the project. A test should click a checkbox inside a matrix cell and confirm that the cell and grid resolve and the handler runs past the null check.